The stat upgrade code is full of `(float)` casts on values that are probably already floats. In the upgrades UI these sit on `stat.maxStat` when a purchased stat gets clamped to its limit. Matching casts appear in the stat initialisation and upgrade code and in several talents. They add noise to long, repetitive switch blocks and make it look as if a conversion is going on when it probably is not. I want those casts gone so the clamping code reads plainly. Every stat must keep exactly the same value, rounding and clamping behaviour as today.

Today, each float-valued stat case in the `UpgradesUI` switch does three things. It adds the upgrade, rounds the result with `Math.Round` to two decimals (three for `manaCost`), and clamps it. Most stats clamp downward when the value goes above `stat.maxStat`. `ManaCost` and `EntryCost` compare with less-than, so for those `maxStat` acts as a floor. In every branch the clamp assigns `(float)stat.maxStat` to the save data field. Only stats whose fields are floats appear in this set of cases, including `spellPower`, `attackSpeed`, `criticalChance` and `movementSpeed`.

The cast on `stat.maxStat` does nothing if `maxStat` is already a float. The code suggests it is: the same stat is compared directly against the float field in the `if`, and the sibling `Stat` class assigns `initialStat` and adds `skillUpgrade` with the same pattern. Before removing anything I need to confirm the declared type of `maxStat`, `initialStat` and `skillUpgrade` on the `Stat` ScriptableObject. If any of them were a double, dropping the cast would not compile, because C# has no implicit double-to-float conversion. If it were an int, the assignment would still compile and convert implicitly. So the field types need a look first, and the plan is to make them floats if they are not already.

I am not touching the `(float)Math.Round(...)` wrappers. `Math.Round` returns a double, so that cast is a real narrowing and removing it would break the build. Switching to `Mathf.Round` is not an option either, since it has no digits parameter and would change the rounding. The integer stats keep their explicit conversions too, such as `(int)initialStat` for `resistance` and `attackDamage`, and `Mathf.CeilToInt` for integer talent values. Those truncate or round on purpose.

The same redundancy shows up in the `Stat` class, in its initialisation switch and in the `+= skillUpgrade` lines. It also appears in the talents `Talent_LightSword`, `Talent_PatiencesVirtue`, `Talent_TheRunner` and `Talent_TwoHandedSword`. There, a float stat from `pm.statsTemp` is multiplied by a percentage and wrapped in `(float)(...)`. Those wrappers only make sense if the percentage fields are doubles. So I also need to check that the percentage fields are floats; otherwise the product becomes a double and the cleanup fails. I will clean all of these up together so the codebase is consistent, rather than leave half the casts in place.

On edge cases: removing a cast from float to float changes no arithmetic, so rounding precision stays as it is. The direction of each clamp stays the same, including the reversed comparison for `manaCost` and `entryCost`. Serialized save data should not be affected, as long as no field's declared type actually changes. If a ScriptableObject field does move from double to float, Unity should carry the serialized value over, but precision beyond float would be lost. That is worth checking on assets with many decimals.

A test should pin down that buying an upgrade past the limit leaves the field exactly at `maxStat` for the upper-bounded stats. For `manaCost` and `entryCost` it should confirm the value never goes below `maxStat`. It should also check that normal upgrades produce the same two- or three-decimal rounded values as before. Talent activation should still change attack speed and movement speed by the same amounts, and `Mathf.CeilToInt` should keep giving the same integer effects on life and damage.